Several small helpers in the UI manager put a value into a throwaway local variable just to return it or pass it on to the next call. This adds noise without adding meaning. Tidy these spots so the code reads more directly, keeping behaviour exactly the same.

The UI root setup first looks for an existing UI.UIRoot with FindObjectOfType and returns early if it finds one. Otherwise it instantiates _uiRootPrefab under this transform, stores the result in a local `o`, and reads the UIRoot component from it on the next line. PopMenu and PeekMenu both warn and return null when _currentStackUI is empty. Otherwise each copies Pop() or Peek() into a local `menu` and returns it. None of these locals is used anywhere else, so each one is a temporary with no purpose.

I'll chain the GetComponent call straight onto Instantiate and return Pop() and Peek() directly. I'm leaving the empty-stack guards, their warning text and the null return untouched. The one edge case is a prefab that lacks UIRoot: _uiRoot still ends up null, just as it does now. This is purely a readability cleanup, so nothing else needs changing. Existing tests of push, pop and peek order and of the empty-stack warnings should pass unchanged.